The shift-end view model has a command named OpenWazeCommand, but it no longer opens Waze. It shows an action sheet ("Chose your navigator") where the driver picks a navigation app. The misleading name makes the code harder to follow. The command and its handler should be named after what they actually do. This is part of a wider naming cleanup across the view models.

At the moment, `OpenWazeCommand` is lazily built over `_openWazeCommand`, and it invokes `OpenWaze()`. That method calls `Dialog.ShowActionSheetAsync` with a list of `DialogOption` entries, so the user chooses a navigator and Waze is only one of the options. I am renaming the backing field, the public property and the private method to `_selectNavigatorCommand`, `SelectNavigatorCommand` and `SelectNavigator`. The behaviour stays exactly the same. I am not adding a second command, because that would keep the confusing name alive. The same cleanup is fixing other names in sibling view models, such as `_switchFlashlightommand`, `_ChangeUserCommand` and the `Extenssions` namespace.

The risk is the public property. XAML bindings refer to commands by string, so a binding to `OpenWazeCommand` would not break the build. It would just stop working silently. I still need to search the views for that name and update them. A quick manual check should confirm that tapping the navigation button on the shift-end screen still brings up the navigator action sheet.